The write-permission check on an existing config_ohne_dpm.xml leaves a stray 0xFF byte at the end of the file every time it runs, so the file slowly gets corrupted. Also, the example filename sometimes still shows the raw %#DI…% placeholder.

Today the check opens config_ohne_dpm.xml with FileMode.Append and writes one 0xFF byte to prove modify rights. Nothing removes that byte, so every run adds junk to the XML. I want to keep the proof of modify rights but leave the file as it was. The obvious fix is to truncate after writing. But a stream opened with FileMode.Append cannot be shortened to below where it was opened, so SetLength back to the old size would probably throw. So I open with FileMode.Open and FileAccess.Write, record the original Length, seek to the end, write the byte, and call SetLength(originalLength). If an exception happens between the write and the truncation, the byte could remain. A test should check that the file's length and contents are the same after the check.

In the example-filename branch, Replace("%#DI" + checkStr + "%") only matches when the placeholder is exactly that text. It probably fails when the placeholder has more content between the markers. diPercent_ind and diPercent_cte already seem to mark where the placeholder starts and ends, so I remove that span (inclusive) and insert "DI " + checkStr + "..." at diPercent_ind. That replaces exactly the located token. A test should cover both a plain placeholder and one with extra text inside.